The platform data class and several related dungeon and path-finding classes carry public helpers that nothing calls any more: path-stepping methods, full-turn checks and platform interface members. They add surface to read and maintain, and they suggest behaviour the game no longer relies on. Remove this dead API and keep everything that is still used working unchanged.

In the platform data class, GetNextPathIndex wraps pathIndex around path, and GetNextPosition and MoveToNext return the next point or Vector3.zero for an empty path. IsExecutedAtFullTurn returns true when activateEveryFullTurn is set, and otherwise checks autoExecuteAtFullTurns. The only caller of IsExecutedAtFullTurn I know of is the AutoExecuteAtFullTurn implementation on the two platform entities, which sits behind IPlatform, and nothing appears to call that interface method. So I am removing the whole chain together: the data helpers, AutoExecuteWhenEnterRoom and AutoExecuteAtFullTurn on IPlatform, and both entity implementations. The constructor still fills autoExecuteWhenEnterRoom and autoExecuteAtFullTurns, and I am leaving those fields alone because serialized data may still use them.

I am doing the same sweep elsewhere. That covers the path's GetFirst and Contains, the trap's IsTriggerable and DoNotStopMove, the IAreaSpawn members, the grid's extra accessors, and the skill list mutators. It also covers the UI Show and IsShining, the line vfx Show and SetPath, and the registry's Get and Contains. Before deleting each one I still need a whole-project search, including prefabs and UnityEvent bindings. No behaviour test applies here. The check is that the project compiles and that existing tests still pass.